This menu's navigation still reads raw Up, Down, Left and Right buttons. Every other menu in the game is moving to the shared UI axis input, so stick, keyboard and remapped controls behave the same everywhere. Up/Down should keep auto-repeating while held, and Left/Right should still fire once per press, like the other menus.

Today this state machine moves between the inventory and feeder lists with two kinds of button queries. Up and Down use Game.Input.RepeatedPressed, so holding a direction keeps stepping the selection. Left and Right use Game.Input.Pressed, so they trigger once and run the side-switching helpers that decide whether to move. Other menus are switching to Game.Input.GetAxis on the UI axis: one shop loop reads Tick.Y for repeated vertical steps, and the shutdown and simulation windows check the axis's Pressed. Leaving this menu on the raw buttons would make it the odd one out, and it probably would not respond the same way to analog input.

I keep the two behaviours apart rather than using one axis property for both directions. Vertical movement uses Tick.Y, with negative meaning up and positive meaning down, to keep the repeat. Horizontal movement uses PressedValue.X, comparing its sign, so Right and Left stay single-shot and the helper logic they guard runs once per press. The if/else chain order stays the same, so a diagonal still resolves vertical first. A test should check that holding a direction repeats the vertical step without repeating the side switch, and that the sign convention matches the old Up and Down mapping.